The scripts in the JalsaTia.Scripts namespace import the IxriTro.WinCheckup namespace under the alias TTT. That name says nothing about what it refers to, so readers have to look it up. The alias should be renamed to something meaningful. Behaviour must stay exactly the same.

Right now this file brings in IxriTro.WinCheckup with `using TTT = ...`. The gaze routine fills CurCheckUpReq.MGaze with a TTT.GazeCheck whose Result holds the serialized averaged coordinates and percentage counts. Another script uses the same alias to build TTT.ScanningCheck. Why it was called TTT is unclear. It hides where GazeCheck and ScanningCheck come from, and that makes the check-up code harder to scan and search. I'll rename the alias to WinCheckup so every qualified use reads as the namespace it points to. I'm keeping it qualified instead of importing the namespace outright, which avoids possible name clashes with types in JalsaTia.Scripts, UnityEngine or Tobii.Gaming.

This is a pure rename, so nothing at runtime changes, including the serialized Result contents. Every file that declares or uses the TTT alias should be updated together, though a using alias only applies within its own file, so a missed file would not break the build. I'll search the project for any remaining "TTT." references. Since behaviour is unchanged, a clean compile is the main check. Existing check-up tests, if any, should still pass untouched.